When a CII invoice's VAT total amount has no currencyID, the EN 16931 check leaves it out of the BR-CO-15 grand-total sum. A correct invoice is then flagged wrongly. A tax total without a currency should count as being in the invoice currency, for both CII and UBL.

The BR-CO-15 expressions in En16931Werte add only tax totals whose @currencyID equals the invoice currency. For CII that is ram:TaxTotalAmount compared against InvoiceCurrencyCode. For UBL it is cac:TaxTotal/cbc:TaxAmount compared against DocumentCurrencyCode. A missing attribute never equals anything, so that tax amount drops out of the sum and the grand total comes out short. I will widen both predicates with "not(@currencyID) or". An amount without a currency then counts as invoice currency, and a second total in a foreign currency stays excluded. I also need to update the doc comment on CiiSumme to match.

In the CII test I take the valid fixture and strip currencyID="EUR" from TaxTotalAmount. The check should then report no findings at all. I then change the tax value from 38.00 to 40.00. That should fail exactly BR-CO-14 and BR-CO-15; it is the empty result in the step before that proves the amount without a currency now really enters the sum.